This part of the network layer no longer builds against the current JSON helper and language enum. Floats are written through a setter that is gone, plain strings are appended to arrays, and the "no extra prohibited chat-word language" sentinel goes by a name the enum no longer has. The sentinel is also spelled differently across files. The server login reply now carries two binary patch paths, one for the data patch and one for the font, and the client ignores them. The goal is for the code to build again, for requests to carry the same values as before, and for the client to keep both paths.

Right now the request builders rely on a float-specific setter, SetFieldFloat. The connection-check block uses it for delay_1, and the fight block uses it for the user_status values critical_chance, critical_damage, hit_rate and stamina. The game friend list is built by passing each uid straight to Add on a JSON array. Before it reads the extra_prohibit_chatward_language field, the login handler resets UserInfo.ExtraProhibitChatwordLanguage to LANGUAGE_OPTION.MAX. The same sentinel is written as Max in UserInfo and as LANGUAGE_COUNT in the options popup. These three spellings can't all match one enum member, and the enum now uses region-style names such as EN_US and EN_KO. Most likely none of them compiles any more.

The fix is to settle on the helper's current surface. SetField gets overloads that take a float directly, so the float-only setter can go, and the values should still go out as floats. Array elements have to be JSONObject values, so each uid gets wrapped with JSONObject.MakeValue. That matches the block-app id list in the equip request, which is switching from MakeString to MakeValue. Wrapping at the call site keeps one construction path for scalars and avoids adding a raw-value Add overload. For the sentinel, LANGUAGE_OPTION.null_language is the member that says "none" without implying a count. I'll use it in all three places: the field initializer in UserInfo, the reset here, and the check in PopupOptionV2Camera. A single name keeps the reset and the check from drifting apart again. The comment above the reset still calls the sentinel MAX and should be brought in line too.

On the response side, the login reply now carries bin_path_nu and bin_path_font. I'll read them with safeStr into new m_strBinPath_Nu and m_strBinPath_Font members on the result, next to the existing nu_patch_url and version fields they belong with. If the server leaves them out, safeStr should give an empty or null-safe string rather than throw, so older servers keep working. Whatever later downloads from these paths still needs checking to see how it treats an empty value. That probably includes the new main-patch parsing in UserInfo, which ignores null or empty data and anything that isn't a JSON object.

There are a few edge cases to watch. If extra_prohibit_chatward_language is absent, the value has to stay null_language and not fall back to some real language. Otherwise the options popup would load an extra chat-word file for nothing. The float overload of SetField must produce a number, not a string. The server probably compares these stats numerically. Separately, the connection-check block writes delay_1 twice and never sends delay_2, as its comment says. That deserves its own look and shouldn't get mixed into this API migration.

Tests should check several things. user_status serializes its four fields as numbers equal to the inputs. game_friend_list comes out as an array of the uid values. A login reply without the prohibit field leaves ExtraProhibitChatwordLanguage at null_language, while one with the field sets it. The two bin paths are copied when present and come back empty-safe when missing. The remaining LANGUAGE_OPTION references in other files also need a sweep so the whole build compiles.